Writing a record to tblOutRecord does not work as intended. The Status column should be stored as NULL, but the insert does not pass an actual NULL value for it and may fail. Also, after a successful insert the database connection is left open, which can hold locks or exhaust connections over repeated calls. Inserts should store NULL for Status and release the connection afterwards.

The insert builds a positional OleDb command whose parameter order must match the column list. For Status it uses new OleDbParameter("Status", OleDbType.Empty). That overload takes a name and a type, not a value, so the parameter has type Empty and no value. It does not mean "insert NULL", and the provider probably rejects it or reports that a parameter has no value. The intent is clearly a NULL Status, so I pass DBNull.Value as the value and let the type be inferred. I keep Status as the first parameter so the positional mapping against the question marks stays unchanged. I don't want to drop the column from the list, because that would break the alignment the comment warns about.

The success path calls ExecuteNonQuery, disposes the command and returns true, but never closes con. Every successful write therefore leaks an open connection. I close it right before returning true. A using block would be tidier, but I'm keeping the change small. The else branch and any exception path still need a look to see whether they close the connection. A test should insert one record and check that its Status is NULL and its timestamps are set, then check that the connection's state is Closed after the method returns true.